Each hole record has a field called `radius`, but it actually holds the full bounding-box width and height of the curve, for circles and polylines alike. The name misleads anyone reading or extending the hole-placement code. The field should be named for what it stores, and the explanatory comment should say the same.

For each selected curve, the code takes `GetBoundingBoxEx()` and computes `cuWidth` as MaxX minus MinX and `cuHeight` as MaxY minus MinY. It stores those two extents in the hole record's `radius` array. For a circle, the width is the diameter, not the radius, so the name is wrong. For a polyline it means nothing at all. The comment even admits that both extents are "stored as radius", which shows the name has drifted from the data. I am renaming the field to `size` and fixing the comment, not dividing by two to make the value a true radius. Halving would silently change every downstream calculation that currently treats the value as a full extent.

The rename has to go through the class that declares the field. It also has to reach every reader of `radius`, probably the overlap and placement logic near `divSize`. That code still needs a look to confirm each use expects full width and height. A test should check that a circle of a known diameter yields `size` equal to the diameter on both axes, that a rectangle yields its width and height, and that placement results are unchanged.